The game's integration tests each set up the in-process engine and server in their own way. The social tests inherit a social-only base class. Other tests, such as the card level-up test, carry their own copies of engine reset and cleanup, a frame-pumping wait loop, the walk from start scene to main menu, attendance-popup dismissal and the lookup of the logged-in server user. That duplication makes new tests slow to write and lets the copies drift apart. Every test should sit on one shared fixture that offers the logged-in user, the server, the client's server data and the common waits, so each test reads as its scenario alone.

Right now MailTests, MailBoxTests and GuildTests derive from SocialTestBase. They reach the server-side user through a field named `user`, the client's data module through `serverData` and the in-process server through `server`. They also call helpers like `Wait`, `Products` and `CreateOtherUser`. CardLevelUpTests, in another namespace, implements IDisposable directly. Its constructor and Dispose call EngineHost.Reset and GameSystem.Cleanup. It defines its own RunUntil that pumps EngineHost.Frame up to 600 frames and then asserts. It also reflects into "Program, Example" to call LoadStartScene, waits for StateSwitchComplete with MainMenu, closes AttendanceCheckPopup_new by hand, and finds the user through GameServer.Find on the login address.

So one fixture that boots the game to the main menu and exposes the user already exists for the social tests, and the card test rebuilds a copy of much of it. The plan is to have a single general base, TestHost. It covers the lifecycle reset, the frame-pumping wait, the login to main menu, a way to close the attendance popup, switching state and waiting on its completion, and the handles for the user, server and server data. Every test class then derives from it. Tests outside Social use it too, so the social-specific name no longer fits. I would rather make one general host than have CardLevelUpTests inherit SocialTestBase.

Since TestHost hands out its handles as properties, they become PascalCase: `User`, `Server`, `ServerData`. In MailTests that means every MailCalls.Send(user, …) turns into MailCalls.Send(User, …). The expired-mail row is read and written through User.Document. Gold() reads ServerData.User.Money, and the final wait checks User.Document.ReadAll("mail"). MailBoxTests and GuildTests get the same rename, including the Server.Call uses and the `User.Id` match in the guild search. The test bodies and their assertions stay as they are, so the rename should be purely mechanical. Members still used unchanged, namely `Wait`, `Products`, `CreateOtherUser`, `Server.Call` and `MailCalls.Send`, have to resolve on the new base. Products may be a local helper in MailTests, which still needs a look. Any of them not already on TestHost has to move there or stay local.

CardLevelUpTests gets slimmer. The constructor, Dispose, RunUntil and the scene-boot block go away. The popup close becomes CloseAttendancePopup(), the card row edit goes through User.Document, and the CardBook switch uses SwitchAndWait with the dispatch and the target state. The now-unused usings for System, Collections.Generic, SELRINOR.Network and SilvervineServerEngine.InProcess can go. Its later RunUntil calls must also map to the base's waiting helper.

One edge case is the attendance popup. The card test closes it because a new day's login opens it. The mail tests don't, so TestHost should not close it automatically; it stays an explicit call. Another is the frame cap. RunUntil gave up after 600 frames. The shared wait should keep a bound that generous, or the longer scene flows could start to fail. I also need a full build to find every remaining use of the lowercase `user`, `server` and `serverData` names, and anything else still deriving from SocialTestBase, before that class is removed.

For verification, the existing tests are the check. The mail reward lands in gold, an expired mail is not delivered, popped rewards clear the server box, taking one mail leaves the other, guild creation costs gold and chat reads back in order, and the card levels up from its detail. All of them should pass unchanged on the shared host, with state reset between tests.